On the flight page, a flight's sticker is hidden or shown according to its livery rather than its own sticker. Also, when the page waits for network time and then gets it back, the redeem button and time-left label stay hidden. Both should show correctly.

The sticker check hides the sticker when StickerSprite is null or when flight.livery is empty. That is the wrong field. A flight with a livery but no sticker shows an empty sticker, and one with a sticker but no livery loses it. It should test flight.sticker.

The redeem logic has a first branch, probably the one taken while network time is unavailable, that turns off both redeemButton and timeLeftLabel. The else-if only turns the button on once, at the moment activateRedeem flips to true. Neither branch ever turns the label back on. So after one pass through the hiding branch, the page stays blank: activateRedeem is already set, or the label was never restored.

Adding another one-shot flag would not fix this. Instead, the else branch should still flip activateRedeem on arrival, but set both visibilities on every pass from the current state. The button shows when activateRedeem is set and not redeemed, and the label shows while not activated.

Tests should cover losing and then regaining network time both before and after arrival, a redeemed flight that keeps its button hidden, and a flight with a livery but no sticker.